When the program starts while the cloud service is unreachable and the saved password has been changed elsewhere, the later login retry has to work correctly. After reporting the network error, the program should retry and show the password prompt as one of its own windows, on the same UI thread as the main form. Entering the correct password should then finish startup and bring up syncing.

The scenario is a start while not logged in and offline. The main form shows the network login error, and the connection comes back later. The password was changed on another machine, so the retry needs a login prompt. If the retry runs on a background thread and opens LoginForm from there, the prompt lives outside the UI thread of the program's other windows. It can then appear behind them or be left hanging, and the main form may never get its sync manager. I still need to look at where the retry is triggered and how it opens the prompt, and make sure it goes back through the main form's thread instead of creating a form directly.

The test pins this down. It links an account, relinks it with "changed elsewhere", and clears the SessionID backing field through reflection so the program starts logged out. It opens MainForm inside Standin.Offline and waits for MSG_LoginNetworkError. Once back online, it waits for LoginForm to appear. It then checks that the form's InvokeRequired is false when evaluated through the UI's own thread, types Standin.Password, clicks OK, and waits for m_manager to be set.